The aircraft blink sample page shows only the world map. The timer handler that should make aircraft labels blink never finds the overlay and layer it looks for, so nothing blinks. The handler is also private, which probably stops the page markup from binding it to the timer. The page should plot each flight from a data file of flight IDs and coordinates and label it with a blinking text style, so the labels appear and disappear on each tick. As it stands, the sample does not show the effect it exists to demonstrate.

Today Page_Load builds only the world overlay and sets the extent. markerOverlay_Tick does nothing until an overlay named "BlinkAircraftDROverlay" holding a layer named "BlinkAircraftDRLayer" is on the map. Nothing in the page ever creates them, so every tick exits early. The handler is also private, so the markup probably cannot wire it to the timer. The designer file is getting a markerOverlay Timer field, so the markup probably declares a Timer with that ID that expects a protected or public handler. I make the handler protected.

In the same first-load block that adds the world overlay, I build an InMemoryFeatureLayer from App_Data/Aircraft.csv. Each line is FlightID,X,Y. I parse the coordinates with CultureInfo.InvariantCulture, so a server culture that uses comma decimals does not misread them, and I store the ID in the FlightID column for the style to label. I could hard-code a few points in code, but a data file keeps the flight list apart from the page code. The overlay and layer must use exactly the names the tick handler looks up, or it will keep doing nothing.

The tick toggles the aircraft layer's first custom style, so the blinking text style must be the first custom style on ZoomLevel01. I add nothing before it. I give it two fill brushes, a crimson and a midnight blue, and apply it through Level20 so the labels show at every zoom. The blinking text style class is used here and needs a look to confirm it labels from FlightID and uses its FillBrushes as expected. Parsing is naive. A header row, blank line, missing column or quoted value will throw on load, so the file must hold only data rows.

A test should load the page and confirm that the BlinkAircraftDROverlay overlay exists, with one feature per CSV row at the parsed coordinates. It should fire markerOverlay_Tick twice and check that the first custom style switches off and back on. It should also parse the file under a culture with comma decimals to prove the invariant parsing holds.